In GameController, the helper that the DNA-falling animation calls when its tween finishes is named as if it spawns DNA, but all it does is destroy the piece. Readers of SpawnDnaCoroutine are misled about what happens at the end of the fall. The temporary-style local names in that coroutine and in the path-choice branch of OnEvent are also unclear. The names should say what the code does, with no change in behaviour.

Right now SpawnDnaCoroutine waits for the end of the frame and instantiates dnaBone at the given position under dnaParent. It then tweens a random rotation and a move to a random x with y of -3.5 over one second. When the move finishes, OnComplete calls a private method named SpawnDna, and that method only calls Destroy on the object. The comment already says each piece is destroyed once its fall ends, so the method name contradicts both the comment and what the method does. I'm renaming it to DestroyDna and its parameter to dna. I'm also renaming dnaTemp to dna, since "Temp" adds nothing. In the 1002 branch of OnEvent, levelPathTemp becomes chosenPath. That fits the comment explaining that path 0 keeps the current path.

This is purely a rename. The method is private, so its only caller should be the lambda inside the coroutine, which I update in the same edit. I'll still search the class for any other reference to SpawnDna before finishing. The logic stays identical: the cast of e.data to int, the check for a non-zero value, the assignment to levelPath, and the tween arguments. The lambda still captures the local instance, so each piece destroys only itself.

Nothing new needs testing. If there is a check, it should confirm that a spawned DNA piece is gone after its one-second move, and that event 1002 with data 0 leaves levelPath unchanged while a non-zero value replaces it.